The lobby scene built for the panel tests creates the chest and forge objects by looking up their script types from strings at runtime, and names each object after its script. Those objects should be created reliably, checked when the tests compile, and named as the game's objects are.

Right now the lobby setup loops over the strings "baoxiangScript" and "duanzaoScript". For each one it creates an inactive child of the camera named after the string, then calls AddComponent(Type.GetType(s + ",Game")). That depends on the assembly being called "Game". If the name ever differs, Type.GetType returns null, and the failure only appears at run time inside AddComponent instead of when the tests compile. The objects also take the script names, while the game probably calls them "baowuku" and "duanzao"; I still need to check whether any code finds them by name.

I'll write two plain lines using the generic AddComponent<baoxiangScript>() and AddComponent<duanzaoScript>() on objects named "baowuku" and "duanzao", and activate each one as before. System.Linq looks unused, so I'll drop it. While I'm at it, I'll clean up the test class too: remove the unused start flag on Server and the unread locals in two tests. A lobby test should confirm that both components exist and are active under the camera with those names.